Building a mod fails before the mod file is written. The tool reads its helper libraries and the included game assemblies through paths joined with hard-coded backslashes. Some of those paths do not resolve the way the code means them to. The step that loads the mod DLL and the base library through reflection then cannot find the engine and game assemblies the mod depends on. Creating a mod from a compiled mod DLL should work end to end and write the .mod file, so the build can be driven and checked automatically.

Right now the code builds the ModLib paths by appending @"\ModLib\BaseModLib.dll" to Path.GetFullPath("./../"). That result already ends in a separator, so the path gets a doubled or mixed separator. Each included assembly is read from directory + @"\" + assemblyFile. I want forward slashes throughout: "ModLib/BaseModLib.dll", "ModLib/BaseModLibTools.dll" and directory + "/" + assemblyFile. .NET on Windows accepts "/" as a separator, and it keeps the joins consistent with the trailing separator GetFullPath gives. Path.Combine would also work. I keep plain concatenation so the change stays small and matches the code around it. Those paths still resolve against the parent of the working directory, not the executable's folder, and I leave that alone.

The larger problem comes after Cecil has done its work. Assembly.LoadFile loads BaseModLibPath and textBox2.Text, and then original.GetTypes() runs. GetTypes needs the mod's dependencies, meaning the engine and game assemblies. LoadFile does not look for them beside the mod, so the load fails. Just before those loads I attach an AppDomain.AssemblyResolve handler. It maps the requested simple name to a .dll in the game's folder of included assemblies, which is directory plus the directory part of includedAssemblies[0]. If the file exists it loads it with LoadFrom, and otherwise it returns null so normal failure still happens. This assumes includedAssemblies is non-empty and that every dependency sits in the same folder as the first entry. That probably holds, but it needs a check.

A test should point the game path at a stub game and run the button click with a real hook DLL. It should then unpack the gzip .mod and check the versionNumber and the injectInto attributes. It should also check that the embedded DLL references mscorlib 2.0.5.0. A second case should cover a ModInfo.xml without a version and confirm that nothing gets written.